The enemy spawning code in SpawnEnnemi is hard to read and trips up anyone who maintains it. The boss loop is written as a counting loop whose condition is always true, so the reader has to work out that it is meant to run forever. Instantiate results get a cast they don't need. Some spawn helpers store the spawned enemy in a variable called gEntery and never use it, and where it is used the name says nothing about what it holds. I'd like this tidied up so the intent is obvious, with no change in gameplay behavior.

BossGamemode is a coroutine that loops forever. It starts the bossOnApproach warning, waits timeSpawning, instantiates bossObj far off at z -10000, parents it under the enemy pool and sets its level. The loop header is `for (int i = 0; i < i + 1; i++)`. That condition holds for every value i reaches, so the loop is effectively endless. But a reader has to stop and prove that. The code is really asking for an infinite loop, and `while (true)` says so directly. A coroutine that yields inside the body runs the same way with either form. The same pattern is in EnnemyManager.TickTimer, where a comment was needed just to explain it, so I'll change it there too and cut that comment down.

Instantiate is called with a GameObject prefab and already returns GameObject, so the trailing `as GameObject` does nothing. That holds as long as bossObj is declared as GameObject. I should confirm that declaration, because if bossObj were a plain Object, removing the cast would stop it compiling. The cast appears both in BossGamemode and in the second boss-spawn branch further down, and I'll remove it in both places.

In the spawn helpers, SpawnEnemy and the random-position spawner assign the pooled result to gEntery and then never read it. There I'll just call EnemyPoolList.Instance.SpawnEnemy and discard the return value. SpawnEnemy still runs as before, so pooling, activation and placement stay the same.

SpawnEnemyWithBonus does need the object. It holds it as gEntery, then holds the component as gEntery2, and the only thing it does with that is set spawnBonus. I'll name the object `enemy` and chain the GetComponent call. This keeps the existing assumption that the pooled enemy has an EnnemyManager, and if one ever doesn't, it fails with the same null reference as now. The mass-wave helper gets the same rename. Its parenting under parentMassWave has to stay, because the mass-wave wait counts those children.

The same clean-up applies in files that go along with this. In EnnemyManager the followers test3/4/5 get directional names. The condition `!dirOK &! rander` reads like a typo. It parses as `!dirOK & !rander`, so I'll write it as `!dirOK && !rander`. Both sides are plain bool fields, so short-circuiting changes nothing. In CustomizeMenu, the lists allocated and then immediately overwritten can be initialized directly, and tempUnlockedColorbis becomes tempUnlockedShip, which is what it holds.

There's nothing new here to unit test. To check it, I'll confirm the project compiles. Then I'll play boss mode and check that bosses keep spawning after each timeSpawning with the right level. In mass-wave mode, spawned enemies and followers should end up under parentMassWave and the wave should still advance. Bonus enemies should still drop bonuses, and rander enemies should still pick their own directions.